The board model only signals ScanAllLines once, when the last row is first reached. After every row has been scanned, later accepted lines (for example rescans of a row) never raise it. Listeners need to hear about each accepted line once the board is complete, so they can react to corrections.

Right now the ScanAllLines invoke sits inside the block that advances BottomScanLine. That block only runs when CurrentRow + 1 > BottomScanLine. So the event fires exactly once, at the moment BottomScanLine first becomes equal to rows. Once the bottom is reached, rescanning any row leaves BottomScanLine unchanged. The block is skipped and nobody is told that the completed board changed. The doc comment says "the first time", which matches the current behavior but not what is needed.

I'll move the check on BottomScanLine == rows out of that block so it runs after every stored line. Lines rejected by IsScanDataValid are probably not stored and do not reach this point, but I still need to confirm that the early return sits above this code. I'll also update the summary. Subscribers that assumed a single notification still need a look, since they may now repeat work. A test should scan all rows, check that the event fires, then rescan a row and check that it fires again. It should also check that a rejected line does not raise it.